Listing permissions by category returns a fixed set of demonstration permissions built into the service, not the permissions that are actually stored. The grouped view and any single-category view should show the same stored permissions, with the same categories, that the full permission list returns. Otherwise role screens show permissions that do not exist and hide the real ones.

Today `GetPermissionsByCategory` calls `GetSamplePermissions`, which builds a hardcoded list of user, quote, policy and reporting permissions, among others. It then groups that list, or filters it to one category. The existing test pins this demo data: it expects six categories and exact Reporting names. So it would break as soon as the service reads real data. The fix is to make `GetSamplePermissions` return the stored permissions. I keep the method and its call site, update its doc comment, and remove the stale "sample data" comment. The name is odd now, but keeping it keeps the change small. The filtering rule stays as it is: empty means no filter, otherwise an exact, case-sensitive match.

The test should not restate literal data. It should compare against `GetAllPermissions`, so the two calls agree. The grouping should match the catalog grouped by `Category`, in the same order. Each group's permission `Name` should equal the catalog `Code`, and I join the codes into a string so the tuples compare simply. Filtering by "Administration" should give that category's codes in catalog order. I also assert the group is non-empty, so an empty store cannot pass vacuously. That assumes the stored data includes Administration permissions, which I still need to confirm.